The new-player login fixture in LoginJobsTests offers only two plants to choose from. The choose-plant screen now fills every menu slot, so the fixture needs a third choice. Without it, the test data no longer matches what the UI expects.

The NewPlayer fixture in LoginJobsTests is a JSON string with needChoosePlant set to 1, a playerInfo block, and a choosePlantInfoList holding two entries, plantId 1001 (family 1) and 2001 (family 2). UIChoosePlant.showplantIcon now loops over m_plantGroup.m_MenuGroup.Count instead of m_plantList.Count and still indexes m_plantList[i]. If the menu group has more slots than the list has entries, the UI probably throws. The menu group's slot count still needs checking. I'm assuming it is three, one per family, because the fixture already pairs plantId with family.

I'll add a third entry, plantId 3001, plantIconId 3001, family 3, following the same pattern, so the list covers every family. The alternative is to make the UI tolerate short lists, but the UI change points the other way. The fixture has to match what the server sends. The playerInfo block stays the same. The string joins across several literals, so I'll check the commas and spacing keep the JSON valid. Any test that counts the parsed choices probably needs to expect three now.